The DFx job code in this trace collection class uses numbered local names like dfxJob1 through dfxJob4 and builder1. The numbers tell nothing about what each job does, and they suggest a shared sequence across methods that does not exist. When someone is tracing a hang or a failed hook read, they have to read the string passed to CreateJob to work out which job a variable holds. Please rename these locals so each name says what the job reads or requests, or simply drops the stray suffix. Behaviour must not change at all.

Several methods here follow the same sequence. Each creates a job with _jobService.CreateJob, gets an IBuilderDfxHooks from the job's Main, reads or requests one hook, runs the job on _deviceUncore, and then looks the hook up with _serviceDfxHooks.Find. The locals are numbered. In the status-reading method the job is dfxJob1 and reads "IOT.Status". In the MOT method dfxJob2, dfxJob3 and dfxJob4 read the address pointer, buffer wrap and region hooks. CloseVCUDump and AbortVCUDump use dfxJob1 and builder1 again. The numbering probably came from copying one block around. It now makes different jobs in different methods share a name, and it hides which hook each job handles.

The fix is a rename and nothing else. In the MOT method there are three jobs one after another, so each needs its own name. I'll call them pointerJob, wrapJob and regionJob after the hook each one reads. The status read becomes statusJob. In CloseVCUDump and AbortVCUDump there is only one job and one builder per method, so plain dfxJob and builder are clear enough.

I could reuse a single job variable per method, the way builder is already reassigned in the MOT method. I'm not doing that. It would change which object a reference points to between steps, and it would make a stack trace or debugger view less clear. Separate descriptive locals keep the code structure exactly as it is. I'm also leaving the job name strings passed to CreateJob untouched, "ReadDfxStatus", "ReadDfxMOTAddressPointer", "WriteDfx" and the rest, because something else may key off them.

Scoping needs a check. In the MOT method, builder is declared with the first job and then reassigned for the later ones, and that stays. In the status method, builder is assigned, not declared, so a declaration already exists earlier in that method. I must not add a second builder declaration there. In CloseVCUDump, dfxJob is declared null outside the retry loop that makes up to three attempts. The builder is declared inside the try block, and CloseVCUDump declares no builder in an enclosing scope, so calling it builder instead of builder1 cannot clash with anything. The 2000 ms bound on WaitCompletion, the break on success and the catch-and-log in AbortVCUDump all stay the same. I should also make sure the new names don't shadow a field or a local declared later in the same method. The compiler will report that if it happens.

No other files need to change, because these are all method locals and nothing outside the methods can refer to them. The comments next to the code talk about CloseDump, AbortDump and the Collect hook list. None of them mention the old variable names, so they stay accurate.

There is no new behaviour to test. The check is that the project builds and that existing tests around the status read, the MOT address, wrap and region reads, and the close and abort paths still pass unchanged. If any test spies on CreateJob, it should still see the same job name strings in the same order. For CloseVCUDump that means the same number of "WriteDfx" jobs on retry.